When the saved query notes file is corrupted or malformed, saving or deleting a note silently wipes every existing note. A single bad write or a stray hand edit then means all notes are lost on the next save. Reading a malformed file should still show an empty list so the app keeps working. Saving or deleting should fail loudly instead, so the unreadable file stays on disk and can be recovered.

Right now `LoadAsync` reads `DataPath`, deserializes it to a list of `QueryNote`, and treats both a literal "null" and a `JsonException` as an empty list. That suits readers. But `SaveAsync` and `DeleteAsync` call the same loader, change the list and hand it to `SaveAllAsync`. With a malformed file, the list they get back is empty, so the rewrite replaces the corrupt but maybe recoverable content with just the new note, or with nothing. The comment in the loader even states this overwrite behaviour.

I'll give `LoadAsync` an optional `forWrite` flag that defaults to false. I'll narrow the catch to an exception filter, `when (!forWrite)`, so the write paths let the `JsonException` reach the caller. Existing read callers keep the forgiving behaviour without any edits. I prefer this to adding a second loader or removing the catch outright, because the missing-file handling and the deserialization stay in one place. Some edge cases stay as they are. A missing file still counts as empty for writes, so the first save creates it. A file holding "null" deserializes without error and still yields an empty list, so a write will overwrite it. That seems fine, since nothing is lost. Callers of `SaveAsync` and `DeleteAsync` probably need a look to check how they surface the exception. Tests should cover three things: a malformed file makes save and delete throw and leaves the bytes unchanged, read paths still return empty, and a missing file still lets save create it.